The subscriber callback in the quote code names its connection parameter `arg1`. That name says nothing about what the value is, so the heartbeat-reply path is harder to read than it needs to be. Give it a descriptive name and keep the behaviour exactly as it is.

`SubscriberCallback_OnReceivedMsg` takes a `CT2Connection` named `arg1` and a `CT2BizMessage` named `lpMsg`. Inside it, when the function id is 620000, the code turns the request into an answer with `ChangeReq2AnsMessage` and sends it back through `arg1.SendBizMsg(lpMsg, 1)`. After that it returns. `arg1` is a generic name that hides the fact that this is the connection the reply goes out on.

I'll rename the parameter to `connection` and update its one use in the 620000 branch. A rename like this needs no other edits, because C# callers bind by position: attaching the handler to an event or delegate doesn't depend on parameter names. Named-argument calls would be the exception, and those are unlikely for an event handler. The filtering of null, errored, or non-zero-return pushes stays as it is, and so does the 620003/33100 quote handling. No new test is needed. Existing coverage of the heartbeat reply, if there is any, should still pass unchanged.